The strand placement code in BeamSolidAnalyzer is hard to follow because several names say nothing or mislead. PlaceStrand takes parameters called offLeft and offRight, but callers pass a row direction and a per-row column count that ends up used as a row number. The loops store the matrix cell in a variable named x, though it is a strand group number. The G02 block uses an underscore-prefixed local that the other groups don't, and the G04 block has a stray double semicolon. Please clean this up so the names match their meaning. Behaviour must not change.

PlaceStrand currently takes findRowNr, i_row, i_column, offLeft and offRight. Inside, offLeft is written to data.rowDirrection and tested against 0 to decide whether rowNr is i_row or constants.matrix_rows - i_row + 1. offRight is compared with cs_net_lib.Constants.DEF and, when it isn't DEF, it becomes data.rowNr directly. So offLeft is a direction and offRight is an explicit row number override; neither is a left or right offset. Every call site passes this.matrixDirections[i] and this.columnCounts[i] in those positions, which fits. I'll rename them rowDirection and matrixRowNumber. The name columnCounts sitting in a slot used as a row number is odd, and I'm not sure why. I'll leave that array alone and only name the parameter after how the method uses it.

In the placement loops, the value read from this.strandMatrix[i, j] is checked against DEF and then passed as findRowNr. That is the number PlaceStrand searches the strand list for, and it matches the groupNr values set when building strandList (the G02 block sets groupNr = 2). So x becomes groupNr in each loop, including the extra-column check on strandMatrix[i, 10] when columnLocation == 2. These are separate block scopes, so reusing the name is fine. The last loop's block declares x both in the inner for body and in the if after it. Both sit inside the same outer for body, but the inner one is nested in the for, so they don't collide now and won't after the rename. I still need to check that no outer scope in these methods already declares a local named groupNr, since C# rejects shadowing a local.

In PlaceStrand, i_index is just a copy of j used once to index strandList, so I'll index with j directly. j must still be in scope at that point. It is read after the search loop sets found, so it is probably declared outside the loop, and I'll confirm that before dropping the copy. The struct is copied, changed, and presumably written back further down. That write-back path has to stay the same. If it uses i_index, I have to change it to j too, otherwise the build fails.

The G02 block names its struct _data while the neighbouring group blocks use data. Each block is its own if scope, so renaming to data won't clash. The G04 line with an extra empty statement after end_G04 just loses the stray semicolon.

I'm not changing signatures in any way visible outside the class, since PlaceStrand is private and only the parameter names change. No caller uses named arguments that I can see here. Because PlaceStrand is private, any named-argument call would have to be in this partial class, so I'll search the other BeamSolidAnalyzer parts for offLeft or offRight before finishing. I'm also keeping the rowDirrection field's spelling. That field belongs to constants.strandPatternStruct, not to this refactor.

This should have no behavioural effect. The best check is regression: build a beam with strands in several groups, debonding on, and each columnLocation value (including 2 for the extra column and 3 for the skipped middle column). Compare the rowNr, rowDirrection and column results in strandList before and after. A case where columnCounts[i] is DEF and one where it isn't covers both branches of the row-number logic, with rowDirection 0 and non-zero.